In the graph-scrolling code, the local that holds the HDC from Program.FOffscreen.GetGraphicsMainBufferHdc() is called lDesktopWindowHandle. It is really the offscreen main buffer's device context, not a desktop window handle. The wrong name misleads anyone reading or maintaining the BitBlt scroll logic and should match what the value is.

The code gets an HDC from the offscreen main buffer. It passes that HDC as both source and destination to Win32Graphics.BitBlt with SRCCOPY, which shifts the graph area left by lGraphSetSize. Then it releases the HDC through ReleaseGraphicsMainBufferHdc by ref. The variable name lDesktopWindowHandle suggests a desktop HWND or a screen DC. That is wrong and could lead someone to think the blit draws straight to the screen. I'll rename it to lBufferHdc, which says both where it comes from and what kind of handle it is.

This is only a rename inside one block. The two uses in the BitBlt call and the ref argument to the release call all change together, and behavior stays the same. Because the variable is local, nothing outside this scope is affected. I'm making similar renames of misleading locals in other files at the same time. No new test is needed beyond checking that it builds and the graph still scrolls as before.